When a ScrollRect paged by ScrollPage settles on a page after the pointer is released, nothing outside the component learns which page it settled on. As a result, the page dots driven by a linked PageController stay on the old page. Other UI should be able to follow the page the scroll view snaps to, so the dots always show the current page.

Today ScrollPage works out the nearest page on release and eases the ScrollRect to its normalized target. When the rect scrolls vertically rather than horizontally, the target is flipped to 1 − target. It then either tweens there or stops if it is already within 0.001. The page index it settles on stays inside the component. PageController copies pageCount from a linked scrollPage but has no way to track the page. I'll add a public UnityAction<int> onPageChanged and invoke it with the chosen page just before the "already close enough" early check. That way it fires even when no tween runs, and the listener hears the destination at once instead of waiting for the ease to finish. A plain UnityAction field, rather than a serialized UnityEvent, keeps wiring in code and avoids touching prefabs. I have to null-check it, because most ScrollPages have no listener.

PageController then subscribes in the same branch where it reads pageCount and sets PageIndex from the callback. A test should build a three-page horizontal view with dots, press the mouse, move to 0.3, and release. It should then check that PageIndex is 1 and that only the middle toggle is on.